The database classes in the data repository fetch their logger names, argument names and exception messages through two different lookup accessors. One is `EncodedStrings.Get`. The other is `JPJQFBAEQE.JCAGLHLNCX`, whose name is unclear. Readers cannot tell these are the same kind of call, and maintainers have to know both. I want every one of these lookups to go through a single, plainly named accessor across the project. Each lookup must keep its existing numeric id so that every logged or thrown text stays exactly as it is today.

This reader keeps pending items ahead of a queue and polls with a `TIMEOUT` of 1000. It builds its static `_logger` from `JPJQFBAEQE.JCAGLHLNCX(36926)`. It uses the same accessor with other ids for three other kinds of text:
- the `ArgumentNullException`s for `filter`, `connection` and `deviceDbAccessList`;
- the two `LantariaDataAccessLayerException` messages;
- the generic exception thrown when a worker thread reported an error.

Neighbouring classes such as `DatabaseEventsWriter`, `DatabaseEventsReader` and the query builder do the same job through `EncodedStrings.Get`. The id ranges differ, but the purpose is identical. The problem is purely one of readability and consistency.

I'm routing every call through one accessor, `StringTable.Get`, and passing the same integer ids. I'm not keeping both old entry points or wrapping one around the other. Two names for one job is exactly the confusion I want gone, and a mechanical one-for-one swap keeps the behaviour identical without touching any control flow. Because the ids don't change, none of the surrounding logic changes either: the null checks, the logging followed by rethrow, and the `lcHasErrorInAThread` branch all stay as they are.

The risk is in the lookup itself. The single accessor has to resolve both id families, the ones around 36–37 thousand used here and the ones around 43–45 thousand used elsewhere, to the same text as before. I still need to confirm that.

The `_logger` field is a static initializer. A failing lookup there would surface as a type-initialization error, not a clean exception.

Every other file that uses either old accessor has to switch in the same pass. I'll search the whole project for leftovers.

A test should pin down a few observable values against what the old accessors produce:
- the `ParamName` of each `ArgumentNullException`;
- the messages of the wrapped `LantariaDataAccessLayerException`s;
- the logger name.